In the GetByForShow overrides of the Security API controllers, the "q" query value is URL-decoded and appended to the filter, and then the combined filter is URL-decoded a second time before it reaches the business layer's GetBy. Any '%' sequences that survive the first decode inside "q" are therefore decoded twice, which changes what the user actually searched for. The "q" text should reach GetBy exactly once-decoded, while the caller's filter is still decoded once.

Right now each GetByForShow appends UrlDecode(Request.Query["q"]) to filter with no separator, then calls GetBy(UrlDecode(filter), ...). The caller's filter gets one decode, which is fine. The "q" part gets two: one explicit, and one from the outer call. It has also already been decoded by the framework, since Request.Query hands back decoded values. Text like "%2541" typed as a literal search, or a '+' in "q", comes out different from what was sent. Only removing the outer decode would leave the caller's filter raw, and other callers may depend on that decode. So I will decode filter once at the top, append Request.Query["q"] unchanged, and pass filter straight to GetBy. The ordering matters. If "q" is appended before the decode, it gets decoded again and the bug returns. The empty-check on "q" and the null-Request guard stay as they are. The concatenation with no separator also stays. A null filter should come back from UrlDecode as null, and appending to it still gives the "q" text.

This same generated pattern repeats in every Security controller: secWFStates, secModuleUsers, secSettingValues, secContents, secSettings, secCompanyRoles, and probably others. They all need the same edit, and their comments should be updated to describe the new order. A test should send a "q" value containing a percent-escape such as "%25" and check that GetBy receives the single-decoded text. It should also check that an encoded caller filter still arrives decoded once.